The window chrome code has misspelled and unclear names that make it harder to read and search. The resizer setup call is spelled "InitiResizer". The private helper that keeps the min/max button in step with the window state is named just `check`, which says nothing about what it checks. This is a naming cleanup to match the one being done across the project. Behaviour must stay exactly the same.

In this class, the `MainWindow` setter calls `m_mainWindow.InitiResizer()` before wiring up the move element and event handlers. The window helper is renaming that method to `InitResizer`, so this call site has to change with it or the build breaks. The private `check()` method sets `m_minMaxBox.Modus` to Minimize while the window is maximized and to Maximize otherwise. It runs on every `Activated` event, once right after the window is assigned, and during a left-button drag in the mouse-move handler. Its name hides that purpose, so I'm renaming it to `checkWindowState`.

I'm keeping the method private and leaving its body untouched, because only the name is the problem. Folding the sync into the `MouseDown` handler would change behaviour. That handler decides by the button's mode rather than by the window state, and the comment there names the method, so I'm updating the comment to match. I also need to rename all three call sites. Other renames in the same sweep, such as `FormSwitcher`, probably have callers elsewhere that need a look, though none are in this class. A test can only pin down behaviour. It should check that after assigning a maximized window, or after an activation, the button's `Modus` is Minimize, that it is Maximize for a normal window, and that clicking the button toggles both the state and the mode.